Player state and player textures have several problems. Saves written on a device whose locale uses a comma as the decimal separator do not load correctly. Loading can fail when a player has no source or target position yet. Skin colours are blended slightly wrong. Face-part bitmaps are never freed. Bowler and umpire textures can reuse the wrong cached image. Animations on sprite-only players crash. Saves should load the same under any locale, textures should look right and stay distinct, memory should be released, and a failed texture build should be reported.

Serialization is culture-sensitive today. VectorText joins floats with their default ToString, Serialize appends each value as-is, and every float.Parse in ReadVector, ReadInto and both Deserialize methods uses the current culture. The doc comment even warns that a save may not parse under another culture. Under a locale whose decimal mark is a comma, "1,5" gets split on the field separator, and the positional format falls apart. I will write and parse every float with CultureInfo.InvariantCulture. In Serialize I will route each value through Convert.ToString with the invariant culture rather than special-casing floats, and I will update the comment. int.Parse calls can stay as they are. Saves already written with comma decimals will still not load. A round-trip test under a comma-decimal culture should cover this.

The stream-based Deserialize calls ReadInto on sourcePosition and targetPosition, and ReadInto writes into the vector in place. If either one is still null, the read throws. I will create a new Vector3D when one is missing and adjust the comment. Position, velocity and originalPos must still be non-null.

The skin blend uses the wrong index. p is computed from skC times the table length, but t subtracts p divided by the length minus one. The comment's own example shows t ending up around -0.029. I will scale by length minus one for both, so t becomes the fractional part and stays in range. A skin of 50 gives p 8, q 9 and t 0.5. At a skin of 100, p is clamped to the last index and q equals p, so that end is fine.

In the texture builder, feature, eyes, brows, mouth and beard bitmaps are loaded and drawn but never disposed. The catch block only calls GameInstance.NOP with the message. Because bmp is declared inside the try, the catch cannot free it. I will hoist bmp out as null, dispose each part after drawing, and in the catch report the exception through Crashes.TrackError, dispose bmp and set check[dst1] = true. That flag probably marks the texture as handled so it is not rebuilt every frame. I still need to check that this matches how check is read elsewhere. The cache name also needs fixing. The bowler path shares the "Cricketer_skin_character1_" prefix with umpires, so I will give bowlers their own prefix. The umpire key leaves out hair and brows, even though both affect the image, so I will add them.

The animation-end check reads model.Animations[animation] with no null check. The comment admits that sprite-only players depend on a model existing. I will compute the last frame from the model when it has the animation. With a model but no such animation it becomes -1, so only frame 0 ends it. With no model, it comes from the sprite sheet's FrameCount. Render takes an optional instance that defaults to null, so I will fall back to the object's own instance field.

Tests should cover the invariant-culture round trip for both Deserialize paths. They should check that null source and target positions load, and that skin values 0, 50 and 100 give the expected blend. Each umpire attribute should change the cache file name, and bowlers should not share a name with umpires. A sprite-only player should reach AnimationDone without throwing.